Several loops and helpers in the skin and form code are hard to read. Loops over skin object lists take each entry as a plain object and cast it by hand on the next line. Variables carry meaningless names like num2, intPtr2 or hSrcRgn2, and one loop variable reuses the name of the list it walks. This makes it hard to see which region in the window clipping code is kept and which are freed, or what the menu index means. The code should read clearly, and its behaviour must stay exactly the same.

Every loop I'm looking at walks an ArrayList of skin entries in the same way. It declares the iteration variable as object and then casts it to ObjectInfo as the first statement in the body. This happens when building pictures from skinInfo, when toggling shifted key labels, when reading the "content" bounds from the "general" skin, and in GetButtonByAction and GetButtonFromXY. C# already inserts that exact cast when the foreach variable is typed, so I can declare ObjectInfo directly and drop the extra line. A wrong element type still fails with the same cast exception at the same point.

The typed foreach has one catch. Its variable is read-only, and ObjectInfo is probably a struct because the code returns default(ObjectInfo). If any of these bodies assigned to the entry or its fields, the change would not compile, so I have to check each body. In the key-label loop the code copies the entry into lbl before working with it, so that loop is fine. In the two static helpers the entry is only read, returned, or copied into the out parameter info. The other loop bodies are only partly in front of me, and I need to check that nothing in them assigns to the entry.

In the menu-stepping method the names hide what the code means. num is a throwaway copy of plsIndex that is passed straight to DisplayMenu, so I can pass plsIndex itself. num2 is the one-based position of the selected row inside the visible menu window, and I'll call it item. The loop variable there is named skinInfo while it walks forms[form].skinInfo, which reads like the whole list. I'll name it button, since the body only acts on entries whose Type is "button" and whose Action equals "menu" plus item. The break after PaintMouseDown and the ParseClick call with the same "menu" string stay as they are.

ClipWindow is where the bad names cost the most. It creates four rectangular regions: one above the hole, one to the left running down to wHeight, one to the right, and one below. It merges three of them into the left-hand region with CombineRegion mode 3 and hands that merged region to SetWindowRgn. Only the other three are passed to DeleteObject. With names like intPtr and intPtr2 it looks as if one deletion is missing. I'll name them topRgn, rightRgn, bottomRgn and region, so it is clear that region is the accumulator and is deliberately not freed after SetWindowRgn. The coordinates, the order of the calls and the mode value stay the same, and I won't add a DeleteObject for region.

Nothing outside this file needs to change. All the renames are local variables or loop variables, and the public static signatures of GetButtonByAction, GetButtonFromXY and ClipWindow keep their parameters. The new name item does not clash with anything, because the other loops that used item as their object variable are in different methods.

Because this should not change behaviour, a test should pin down the results that exist today. GetButtonByAction should return the first entry with a matching Action and the default value when none matches. GetButtonFromXY should accept points exactly on the Left plus Width and Top plus Height edges, since those comparisons are inclusive, and should skip entries that are not buttons. Menu stepping should still redraw when plsIndex is at or below menuStart, or at or past menuStart plus displayItems, and should press the matching "menu" button. For ClipWindow, a quick visual check that the clipped window still shows the same hole is enough.